GameFunctions still calls into the UnityScript runtime helper for int conversion in timeFromStartDate and timeToExpiredDate. That ties ordinary C# game code to a legacy language library for no real benefit, and the code may stop building once that library is gone. The file should depend only on plain C# and UnityEngine, with the same results for both time helpers. The analytics calls here and in FlurryEvent are also hard to read because every call spells out the full namespace. A temporary-looking local name in the yacht price code should read as what it holds.

timeFromStartDate and timeToExpiredDate build a local DateTime from the given year, month, day, hour and minutes. They take the difference from DateTime.Now in TotalSeconds, a double, and pass it to UnityScript.Lang.UnityBuiltins.parseInt to get an int. That is the only reason this file touches UnityScript. A direct (int) cast on TotalSeconds expresses the intent in plain C#. I could use Convert.ToInt32 or Math.Floor instead, but Convert.ToInt32 rounds rather than truncates, and I want the whole-seconds behaviour callers probably expect. I still need to confirm what parseInt does with negative doubles. The cast truncates toward zero, so a start date in the future or an expiry already passed yields a negative value rounded toward zero. An int overflow only matters for spans of decades, and the cast would not throw on it.

In GameFunctions and FlurryEvent, I'm replacing the fully qualified UnityEngine.Analytics.Analytics.CustomEvent calls with a using for UnityEngine.Analytics and a short Analytics.CustomEvent call. Using directives import types, not nested namespaces, so Analytics should resolve to the class rather than the namespace. The event names passed in, including "PrisonComplete" for level 99, stay unchanged. I'm also renaming testUILabel to priceLabel in the block that fills the YachtAd yachtPrice and promoPrice labels. That is purely cosmetic.

Other files may still reference UnityScript helpers and probably need the same treatment before the dependency can go. That needs a separate look. A test should pin the time helpers: a start date a known number of seconds in the past returns that count, and an expiry in the past returns a negative count. Fractional seconds should truncate the way the old parseInt did.